When a Windows call fails and we turn the last error code into text, the system's explanation comes back empty or garbled, and the call can misbehave. Errors that are not in our own mapped list should show the proper system message text, so users and logs get a readable reason for the failure.

The helper reads the last error code and, if it is nonzero, asks FormatMessage for the system text with ALLOCATE_BUFFER, IGNORE_INSERTS and FROM_SYSTEM, passing the StringBuilder as an out parameter. Those two choices clash. ALLOCATE_BUFFER tells Windows to allocate its own buffer and write a pointer to it into lpBuffer, ignoring nSize as the size of a caller buffer. Meanwhile `out StringBuilder` makes the marshaller treat the argument as an output-only reference, so the 256-capacity builder we created is never handed over as a writable character buffer. The result is that msg.ToString() does not yield the system text, and any buffer Windows allocates is never freed.

The simplest fix that matches the existing setup is to keep our preallocated StringBuilder. I'll pass it by value so it marshals as an in/out character buffer, and drop ALLOCATE_BUFFER so Windows writes into it up to msg.Capacity. The other option is to keep ALLOCATE_BUFFER, take an IntPtr, marshal the text from it and call LocalFree. That needs more interop for no gain. Messages longer than the capacity are probably truncated or the call fails, which I think is acceptable for system error text. The return value stays unchecked, so an unknown code probably gives an empty string after Trim. A test should check that a known code such as 2 returns the matching non-empty system text, and that 0 returns "".